Several public members of the YMA form classes have misspelled names: GetPassthrougData/SetPassthrougData, SetValidateFalg, GetExecuteActionkey, and YMAUtil.colmnWidth. They are awkward to find and easy to mistype. Rename them to their correct spellings across the app and the tests, with no change in behaviour.

YMAForm stores passthrough data in a correctly spelled field, passthroughData, but exposes it only through GetPassthrougData and SetPassthrougData. The setter's parameter is also named PassthrougData. YMAFieldData has the same kind of typo in SetValidateFalg and in GetExecuteActionkey, and the static YMAUtil.colmnWidth sits beside correctly spelled settings like maxYValue. I am renaming rather than adding correctly spelled aliases. Aliases would leave both spellings alive. These members are probably only used inside this project and its tests, so a straight rename is cleaner, though any outside callers still need a look. I will also give the setter's parameter a plain name such as data. Its null guard stays, so a null value still leaves the stored data untouched.

Every call site has to move together. That covers the YMAUtil code that copies passthrough data back onto the calling form and appends it when building the request, field layout in ProcessForm, control placement, and the config loader and its fallback defaults. The tests also have to use the new names. They should keep checking the same things, such as "Order=17" surviving a round trip back to the calling form, the column offset for fields past maxYValue, and the default width of 300.